The screen fader never quite finishes its fades. Fading to clear leaves the image with a faint leftover alpha, and fading to opaque stops just short of full. Each fade should finish fully transparent or fully opaque, so no residual tint remains on screen.

In both branches of FaderScreen, the fade writes the stepped alpha into a local color and assigns it to UsedImage.color. It then checks whether it is within the threshold: at or below 0.02 when clearing, at or above 0.98 when fading in. If so, it sets the local alpha to 0 or 1 and clears isUsed. The snap only changes the local struct, though. It never reaches the image, so the image keeps the last stepped value. Clearing can leave up to 0.02 alpha, and fading in can stop at 0.98 or slightly above. Because isUsed goes false, nothing writes again to correct it.

The fix is to assign the snapped color back to UsedImage.color inside each threshold block, before isUsed is cleared. I could have moved the image assignment after the check instead, but writing it again in the block keeps the per-frame update as it is and is the smallest change. A test should drive each fade to completion and assert that the image alpha is exactly 0 or exactly 1 once isUsed is false.